Looping sounds started through the sound manager are not remembered anywhere, so there is no way to stop them all together, for example on a level change. Also, a pitch outside -1 to 1 passed to PlaySound goes straight to the sound instance. Pitch should be held within that range, and looping sounds should be stoppable as a group.

Today PlaySound assigns the caller's pitch directly to sound.Pitch. Its doc comment says pitch runs from -1 to 1, but nothing enforces that. Callers that add a random variation on top of a base pitch can easily go past 1. I clamp with MathHelper.Clamp at the point of assignment, so every caller gets the guarantee and none has to pre-clamp. I also extend the summary to say pitch is held within the range. The companion Play helper clamps pitch plus randpitch itself, and the clamp here covers direct callers.

PlayLoopingSound currently returns the instance from the event's PlayLoopingSound and forgets it. I pass that result through a small KeepLooping helper before returning it. The helper records non-null instances in a list and prunes ones that are disposed or stopped, so the list does not grow forever. StopLoopingSound and StopLoopingSounds can then work from that list. A null result still passes straight through, so the return value is unchanged for callers. Tests should check two things: a pitch of 2 becomes 1, and after StopLoopingSounds every looping instance is stopped and the list is empty.